On Mono outside Windows, the wizard crashes whenever the Cancel button is turned on or off, because the code that greys out the window's close command relies on Windows-only system calls. The wizard should keep working on those platforms, and closing should still be blocked while Cancel is disabled.

The property setter that enables Cancel also calls GetSystemMenu and EnableMenuItem with SC_CLOSE. When the value is false it passes MF_GRAYED, and when it is true it passes MF_BYCOMMAND, which is zero. On Mono without user32 those P/Invokes throw TypeLoadException, so merely toggling btnCancel brings the wizard down. The grey close item is only a visual hint. The rule that actually stops the form from closing while Cancel is off probably lives in FormClosing, and I still need to confirm that it does.

I'll keep the native calls as they are and wrap them in a try that catches TypeLoadException only. I'm not adding a platform check, because catching the exact failure covers any runtime where the entry points are missing, and a broad catch would hide real bugs. btnCancel.Enabled is set before the try, so it changes whatever happens to the menu call. A test should toggle the property on a non-Windows runtime and confirm that no exception escapes and that the button state follows the value. Another test should confirm that FormClosing still refuses to close while Cancel is off.